The placement code in the creature editor is hard to follow because several local names say the wrong thing. The position under the cursor is called as if it were an update, the mirrored copy of a parent part is called as if it were clothing, and the target position for the chosen part has a misspelled, meaningless name. Anyone changing the snapping, mirroring or rotation logic has to work out what each value really is first. Please give these values names that match their roles, without changing how parts are placed, mirrored or rotated.

In the Create branch, the code reads the pointed position from WskazanyPunkt into a local called update. When oneAxis is set it mirrors that position to the left of posX. It then uses it for Physics2D.OverlapPoint, for the posX check that picks which slot of ifAnyCollider to mark, for the test against the top of bodyBounds, and as the ray origin for WskazaneMiejsce or WskazaneMiejsceGora. Nothing about it is an update. It is the point the user is aiming at, so I am renaming it to point. The name hit.point already exists, but that is a member access on the RaycastHit, so the two do not clash.

The local newCloth holds what editor.GetCopy returns for the collider's transform. The comment above it already says this is the mirrored copy of the parent that carries the hand for the second part. I am calling it parentCopy so the name matches that comment and the Hand lookup that follows.

The worst name is depsite. It is where the chosen part will be placed. It comes from the ray hit, from a snap to the top or bottom of bodyBounds on the centre line, or from the part's current position for eyes. Its z is then zeroed, or pulled back by 0.2 for tagged eyes. It is assigned to choosenBodyPart and mirrored into choosenBodyPart2. I am renaming it to destination. One thing needs care. In the Auto rotation branch, after the position has been assigned, the same vector is reused as scratch space. Its x takes the lower ray distance, with 1000 when the distance is 0, and its y takes the upper distance, and both feed the Atan tilt. With the new name, that reuse reads a bit oddly. I could pull it into its own pair of floats, but that changes more than the names. Here I only want to rename, so that can be a separate step. The Leg branch reads destination.y in an else-if. That branch never runs after the Auto overwrite, so it still sees the placed y, and the rename leaves that as it is.

I am deliberately not touching the Polish identifiers WskazanyPunkt, WskazaneMiejsce, WskazaneMiejsceGora, oko and graniceBox. They are methods, fields or wider-scope names, and other code in the project probably refers to some of them. Renaming them is a larger change than clearing up three locals. The comments that already explain the mirroring maths, with examples like posX = 4.5 and x = 6 giving 3, stay as they are. They still read correctly with the new names.

These are locals, so the only risks are missing one use or shadowing something. I need to check that the enclosing class has no field or property named point, destination or parentCopy that the method relies on. Otherwise a rename could quietly change which value an expression binds to. The compiler will catch any use I miss, so a clean build is most of the check. No other file should need touching for these names.

Since the intent is zero behaviour change, a test should pin placement outcomes rather than names. For a fixed pointer position, with and without oneAxis, it should check the final positions of choosenBodyPart and choosenBodyPart2, including the mirror x' = 2·bodyX − x. It should check the snap to bodyBounds when the ray misses, the 0.2 z offset for tagged eyes, and the Auto and Leg rotations. It should also cover the case above the body top, where both renderers are disabled. Those values should come out identical before and after.